Choosing the "Double" layout puts the calendar below the photo instead of in the right half of the spread, beside the photo, where double-spread frames belong. Choosing "Blank" also pops up a message box showing a bare number. The calendar should sit in the right half, and Blank should clear quietly.

In the "Double" case, the photo is added at 0, 0 with size 100 × 100. The calendar is added at 5, 105 with size 90 × 90. Both calls appear to take X, then Y, then width and height. So the calendar lands 5 units in from the left and 105 down, under the photo. The comment even says the calendar starts past the photo's "lower edge". The page-name rules further down say right-half frames use left-half coordinates plus 100 on X. That means the calendar's X and Y are simply swapped. The fix is to place it at 105, 5 and keep the 90 × 90 size, giving a 5-unit margin inside the right half. I'll reword the comment to say left half and right edge. I won't move the photo, because that would break the left-then-right convention the other layouts follow.

Separately, the "Blank" case reads Page.TextCount and shows it in a MessageBox. That is leftover diagnostic code that interrupts the user, so I'll drop it and keep only Page.Clear(false). A test should check that after "Double" the calendar frame is at 105, 5 with size 90 × 90 and the photo still fills 0 to 100. It should also check that "Blank" clears without any dialog.